Two game tests check too little to catch regressions. The swipe test only tries a very short and a very long swipe, so the brake trigger distance could move a long way without the test failing. The theme test looks at one game only, so it still passes if every game gets the same tunnel and obstacle textures. Both tests should pin the intended behaviour closely.

In ShortSwipesAndSlowSpeedsDoNotBrake, the test swipes 60 pixels up (500 to 440) and expects no brake, then 200 pixels (500 to 300) and expects Is_Brake with BrakeValue still 0 at slow speed. That leaves a wide gap, so the threshold in Swipe_RS could drift anywhere between the two and the test would still pass. I want a 70-pixel swipe (to 430) that must not brake and an 80-pixel swipe (to 420) that must. That brackets the trigger distance to a 10-pixel band. I believe the real threshold falls in that band, but I still need to check it against the swipe script. The BrakeValue assertion stays as it is.

EachGamePicksATunnelAndObstacleTexturePairAndASkybox checks one game's TheamManager. It checks that the obstacle texture matches the tunnel texture's index and that the skybox is one of Skyboxes. A picker that always returns index 0 satisfies all of that. I want to loop over 8 games and, after each one, reload "Game" with Engine.Load and Engine.Frame. Each pass should fetch a fresh TheamManager and check the pair and the skybox. At the end the test should assert that more than one distinct pair index was seen. Because that last check depends on random selection, it could fail by chance when there are few texture pairs. I should look at how many TunnelTex entries there are and how the random source is seeded before I rely on 8 iterations. I also need to confirm that the reload really builds a new theme choice rather than keeping the old instance.